The army camp popup no longer builds against the current production-queue record. The popup still reads the head unit's type, level, stack count and sub-unit ID through the record's older field names. The record now exposes its type, level and unique ID under different names, and it has no per-entry count at all. Until this is fixed the popup cannot show the queue, pop units off it, or run the "complete now" offer. The wanted result is that the popup compiles and behaves exactly as before: same icons, same stack numbers, same cancel and instant-complete checks.

The popup reads `ProducingUnitInfo` entries from `m_ProducingUnits` in five places:

- the production-timer check, which asks `IsHaveEnoughSpace` about the head unit's type;
- the queue-icon build, which calls `SetQIcon` with type, level and stack;
- the pop/cancel coroutine, which reads type, level and the sub-unit ID to look up the level record;
- the refresh loop, which compares each icon's type and level and then updates its stack;
- the complete-now offer and its callback, which capture the head unit's type and stack and later compare the stack against the live queue.

Between them, these use `eType`, `iLevel`, `iStack` and `nid`.

The record no longer has those names. It carries `lastIOUniqueID`, `type` (defaulting to `NONE`) and `level` (defaulting to 1), along with `endTime`. So the popup references members that do not exist. The record also has no per-entry count, and the popup needs one for the stack badges and for the complete-now guard. I plan to add an `int iNum` to the record and point the popup at the existing names: `type` for `eType`, `level` for `iLevel`, `iNum` for `iStack`, and `lastIOUniqueID` for `nid`.

I considered putting the old names back on the record as aliases. I'd rather not. The army camp and other files in the same sweep already read fields by their current names (`m_ObjectType`, `m_Level`, `m_Stack` on the gacha item, for example). Keeping two names for the same data would invite drift. Mapping `nid` to `lastIOUniqueID` is the one choice that needs thought. The coroutine's own comment calls that value the SubUnit ID (NID), and `lastIOUniqueID` is the only ulong identifier the record has, so it is the natural match. I'll still check that whoever fills the queue actually stores the sub-unit's ID there.

`iNum` is a new plain int, so it defaults to 0. Wherever queue entries are created or merged, that code must set and increment it. Otherwise every badge reads 0, and the complete-now guard compares against 0. That guard is `m_CompleteUnitNowCurStack != m_ProducingUnits[0].iNum`; it rejects the purchase if the head stack changed between the offer and the confirm. If the count never changes, a stale offer would pass the guard, so the producer side still needs a look. The popup also reads `m_ProducingUnits[0]` directly in the timer and complete-now paths without checking the queue length here. I'm keeping that behaviour as it is, not widening this rename.

Beyond this file, everything that constructs or updates `ProducingUnitInfo` must move to the new names as well. That probably includes the camp AI and the packet handling that fills the queue, and those callers need checking too. The surrounding renames in the packet sender, the army camp and the war-bonus and battle-unit data are part of the same effort, so the whole set has to land together for the project to build.

A test should confirm the project compiles first. It should then check these behaviours:

- a queue with several entries of different types and levels produces icons whose type, level and stack match each entry's `type`, `level` and `iNum`;
- the refresh loop resets an icon when type or level differs and otherwise only updates the stack;
- popping an icon resolves the level record from that entry's `type` and `level` and passes along `lastIOUniqueID`;
- the complete-now callback refuses to charge when the head entry's `iNum` has changed since the offer was opened.